The module-lifetime code in Module1 is hard to read. The domain-unload handler takes parameters called A_0 and A_1. It and the failed-load cleanup, as well as initializeLanguageSupport, all hang their logic on a local named only "flag". To know what flag means, a reader has to trace each use back to the Interlocked call or the constrained finally that sets it. The comments then point at that opaque name. The locals, parameters and the comments about them should say what each value means. Behaviour must not change, and the same cleanup should happen in the matching code elsewhere.

The counter fz drives the unload path. onDomainUnload first passes an Interlocked.Exchange guard, then decrements fz, stores whether the result hit zero, runs runAppExitCallbacks, and calls nl() only when that stored result was true. The block after it, which mirrors this path, does exactly the same. In initializeLanguageSupport the same word, flag, means something else. There it is set to true in the finally of an empty constrained try, right after Interlocked.Increment(ref fz). Both catch handlers read it to decide whether to call cleanupAfterFailedLoad. So one name carries two unrelated meanings, and the unload parameters are called A_0 and A_1. That is the whole problem. The logic itself is fine.

I will rename by meaning. In both unload paths the local becomes lastReference, because it records whether this caller's own decrement took the count to zero. In initializeLanguageSupport it becomes countRaised, because it records that the increment actually ran. The handler's parameters become sender and e, the usual names for an EventArgs handler. The comment that talks about "flag" has to follow the rename, or it will point at nothing.

I am deliberately not folding the duplicated decrement-and-callback block into a helper. These methods carry ReliabilityContract and PrePrepareMethod attributes, and the order is subtle: the decrement result is captured before the exit callbacks run. Moving that code is a different job from making it readable. The other Module1 partial has the same pattern with OnDomainUnload, ls and up(). It also has TryEnterLock and TryExitLock-style helpers that use flag. They should get matching names, such as entered and exited, so the two files stay consistent. The renames are local, and the unload parameters are not read in the lines I can see. Any test therefore only needs to confirm unchanged behaviour: nl() runs once, only for the last reference, after the callbacks, and a failed load cleans up only when the count was raised.